The web UI project folder is being renamed from its numbered name "007_DrateVioWebUI" to "DrateVio.Web.UI", matching the dotted naming of the other projects. The back-end tests that locate the site's src folder by that directory name need to find it under the new name. Otherwise they cannot set up the site copy they run against.

This test helper finds the repository root by walking up from AppDomain.CurrentDomain.BaseDirectory until a directory named "007_DrateVioWebUI" exists. It then copies that folder's src into a temp "site" + port directory with cp -r before it starts fastcgi-mono-server4. Once the folder is called "DrateVio.Web.UI", the lookup fails. The loop stops only when the directory exists, so nothing on the way up matches and it keeps calling Path.GetDirectoryName. At the filesystem root that returns null, and Path.Combine on null probably throws, so no clear error comes out. The fix is to use the new name in both places, the Root probe and the cp source. I keep the walk-up approach rather than hardcoding a relative depth.

Other test helpers carry the same name. InstallOnCopy walks up the same way, and the report test loads Web.Config through a fixed "../../../../../" path. They need the same rename, and doc comments that cite numbered projects like 003 or 006 should use the dotted names too. Any other lingering "007_DrateVioWebUI" strings still need a search. The existing site tests should pass unchanged once the folder is renamed.